The main window's tests do not yet check two of its outward actions. The first is that answering Yes to the "view results" question opens the copy log in Notepad, and that the log names the copied file. The second is that clicking the site link hands the address to cmd's start command. Both should be covered, so that a regression in launching external programs is caught rather than going unnoticed.

The existing tests drive the form through the RunningMain harness. They type source and destination, click GoBTN and answer dialogs, but stop at checks such as whether the app exited. Nothing checks the process launches the form makes afterwards. I want two tests that stand in a fake for the external program, using RunningMain.Fake with a small script that echoes its arguments into a file next to destination. Each then waits with RunningMain.WaitUntil until that file appears and asserts on its trimmed contents. Capturing the arguments this way pins exactly what the form passes, rather than merely that something started. Each fake must be removed with Unfake in a finally block, so a failing assertion does not leave notepad.exe or cmd faked for later tests.

For the log test, after Go and a Yes answer, Notepad should receive RunningMain.Log as its argument, and the log should mention a.txt, which I take to be in the source fixture. For the link, LinkLabel has no public way to simulate a click. I plan to call its protected OnLinkClicked through reflection on the UI thread via app.Ui, passing Links[0]. The expected argument is "/c start https://normenia.example". The trim handles the newline that echo adds, and the quoting in the echo covers paths with spaces.